Several edit forms decide whether the Save button is enabled by comparing every field with the loaded record, and they collect the result in a local variable called only `flag`. Nothing in that name says what it tracks, so anyone adding or checking a field has to read the whole handler to see that it means "something differs from the stored data." The variable should get a name that states this. Save must still enable and disable exactly as it does now. The same naming should be used in each form that has this pattern, so the handlers read alike.

In this form, the handler just before Control_KeyDown sets a local bool to false. When IsStartEdit is true, it ORs into that bool one comparison per field between mData and the matching control. The radio groups are collapsed into small integers, such as 1 for the _Co button and 2 for _Khong. The two combo boxes go through DM_NoiPhatHien.GetID and DM_PhanLoaiBenhNhan.GetID. The text boxes are trimmed and checked with BradaliaSystem.EqualText. The two date pickers use Equals. The result goes straight into btnSave.Enabled. The logic works; the trouble is that the accumulator is called `flag`, and a name that generic tells the reader nothing about what a true value means.

There is no defect to chase here. The need is readability. These handlers are long, and they must stay in step with btnSave_Click, as the comments in this form and the others point out. Whoever adds a field to a form has to find this handler and add one more line to it. A name like `isModified` says at each use that the variable is true when at least one field differs. That makes a line that is missing or inverted easier to spot.

I am keeping the change to a pure rename: the declaration, every compound assignment, and the final assignment to btnSave.Enabled. The handlers have an obvious repeated pattern, and I could go further, for example by moving the radio-to-integer mapping into helpers or sharing one comparison routine across forms. That would mean checking every mapping against its save path at the same time, and it mixes a cosmetic change with one that could change behaviour. I am not reordering any lines or touching the comparisons for the same reason, so anyone reviewing it can confirm nothing moved.

Since only the name changes, the edge cases stay the same. `|=` on a bool does not short-circuit, so every comparison still runs even after an earlier one has found a difference. When IsStartEdit is false the bool stays false and Save stays disabled. A text edit that only adds leading or trailing spaces still leaves Save disabled, because of the Trim before EqualText. Going back to the original value still disables Save again, because the whole state is recomputed on each event.

The same pattern exists in the sibling forms: the ConTrol_TextChanged handlers that compare against mData or mMedicalRecord_BenhAn. I am renaming the local there too, so the naming is consistent and not limited to one file. One of those forms has a comment saying each comparison is "OR-ed into flag". That wording needs a look so it names the variable as it is after the rename and does not point at a name that no longer exists. Other forms beyond these probably follow the same pattern and need a search for `bool flag = false` next to btnSave.Enabled.

A test should confirm that behaviour is unchanged in each renamed handler. Opening a record and making no edits leaves Save disabled. Changing any single field (one radio group, one combo, one trimmed text box, one date) enables it. Changing it back disables it again. Adding only whitespace to a text field does not enable it. Before IsStartEdit is set, no change enables Save. A compile of the project also catches any leftover reference to the old name.